The nav engine model still reports integrity and differential-correction status as Ok, Warning and Alarm. Elsewhere the HMI is moving to safety-style status names, and the alarm, controller and control code is being renamed alongside. The model should report the equivalent statuses so the HMI uses one consistent status vocabulary.

In the PVT update, the model switches on pvt.IntegrityFlag. It maps SxIntFlag.Ok, Warning and Alarm to SystemStatus.Ok, Warning and Alarm, and stores the result in IntegrityStatus. The differential-status getter does the same: neither DGlonass nor DGPS gives Alarm, exactly one gives Warning, and both give Ok. The SystemStatus members are being renamed to Safe, Caution and Unsafe, with Invalid becoming Unknown as the controller code shows. Every reference to the old names has to follow, or the build breaks. The mapping stays one to one: Ok becomes Safe, Warning becomes Caution, Alarm becomes Unsafe. The sx flag enum and the XOR logic keep their current form. I could add a new shared conversion helper next to NEDMUtilities.ConvertSystemStatusFlag, but that changes the structure for no gain, so a rename in place is enough.

An IntegrityFlag outside the three cases still leaves IntegrityStatus unchanged. The comment above the differential getter still says Alarm, Warning and Ok, so it probably wants rewording too. Views that colour brushes from SystemStatus need checking for the same rename. A test should pin all three flag mappings and all four DGlonass/DGPS combinations to Unsafe, Caution and Safe.